The discussion video for a subjective test opens with the title and chat details of whatever resource was last selected, not the test itself. This breaks when the test was opened from the live-test list. It should play as the test, under its own name and course, without chat.

When a subjective test's discussion video plays, the YoutbeLive player gets everything from Current_Selected_Resource: its title, chat_node, id, payload.course_id, chat lock state, DRM flag, vdc_id and tile_id. The test can also be reached through Current_Live_Test, which sets TestId but never touches Current_Selected_Resource. So the player probably shows a stale resource's title and chat, and may throw a null reference if nothing was ever selected. TestId already names the test. The missing piece is the course it belongs to, so I'm adding a Test_Course_ID field next to TestId in the shared field declarations.

Every place that sets TestId has to set Test_Course_ID too. In the live-test path that is Current_Live_Test.course_id. In both resource "st" paths it is Course_Details.course_detail.id. I'm choosing this over reading course_id from the resource payload so the value comes from the course being viewed. The player call then takes test_series_name as the title, TestId and Test_Course_ID as the ids, chat off, and null for the DRM, vdc and tile arguments. A test should open the discussion video from the live-test path with no resource selected and check the title, the ids and that chat is disabled.